When the plus/minus control steps its value, listeners get the change notification with the new and previous values in the opposite order from what they expect. They end up treating the old value as the new one. The step callback should deliver the new value first and the previous value second, so listeners react to the right number.

Right now the step path saves `_val` into `before` and assigns `Val = _val + a_add`. It returns early if nothing changed, which is probably the setter clamping at a bound. Otherwise it calls `OnChgValue(before, _val, a_is_end)` on every registered `IEventCallback`. I am changing the interface itself so `OnChgValue` takes `a_after, a_before, a_is_end`, and passing `_val, before` to match. I could swap only the arguments at the call site, but then the interface parameter names would describe the wrong values and the next implementer would be misled. `OnSetValue` keeps its `(a_before, a_after)` order, so the two callbacks now differ, and that is worth a comment.

The risky part is the implementers. The parameter types stay `int, int, bool`, so every existing `OnChgValue` implementation still compiles, and none of them will be flagged. I need to go through each one and decide whether its body already assumed new-first or now needs its names or logic swapped. A test should step the value and assert the callback receives the new value, then the old value, then `a_is_end`. It should also assert that no callback fires when a step at a bound leaves the value unchanged.